The local variables in DrawCentreAligned are named `vect` and `v`, which say nothing about what they hold. Give them names that describe their contents, so the centring and shadow logic can be read at a glance. Rendering must not change.

DrawCentreAligned measures the string with font.MeasureString and stores the result in `vect`. It then offsets `centre` left by half the width into `v`. The shadow is drawn in colour b at `v + Vector2.One`, and the main text in colour c at `v`. The comments already explain that only horizontal centring happens and that centre.Y is the top of the text. The code itself is harder to read, because `vect` and `v` give no hint that one is the text's size and the other its draw position.

I'm renaming them to `textSize` and `textPos`. The arithmetic, the draw order, the colours and the DrawString arguments all stay exactly the same. Both names are local to the method, so no other code is affected. I'm leaving out any extraction of helpers or other cleanup of the argument formatting, to keep this a pure rename. No new test is needed. Any existing rendering check should still see the shadow offset by one pixel and the text starting at centre.X minus half the measured width.